The SLIP encoder and several UDS and DiveCAN message parsers carry explicit casts that add nothing, because the values already have the needed type. The casts make simple byte handling look more complex than it is. They should be removed without changing any encoded or parsed values.

When the encoder sees END or ESC in the input, it writes ESC followed by ESC_END or ESC_ESC, and it finishes with a single trailing END. Every one of those writes into dataOut casts the constant to byte. The constants are used as case labels in a switch on a byte, so they are probably byte-typed already, or constant ints within byte range. Either way they convert implicitly, so dropping the casts compiles to the same bytes. I keep the constants as they are rather than retyping them, since nothing needs to change there.

The parsers have the same kind of noise. An expression like dataGram[2] | dataGram[1] << 8 is already an int, because the byte operands are promoted, and a byte such as dataGram[0] converts to int implicitly. Shift binds tighter than or, so removing the outer parentheses along with the cast leaves the value the same: byte 1 is the high byte and byte 2 the low byte.

Tests should pin down a few things. END and ESC in the input must come out as their two-byte escapes. Ordinary bytes pass through unchanged. The output must end with exactly one END and be trimmed to its real length. Each UDS parser must still read the identifier big-endian.